Bio_Frame is one partial class, yet several of its parts each declare their own static Ini and Data_Set fields. Some parts also carry an unused static column-header array, callback delegate, raw-save flag and stopwatch. This clutter blocks a clean build. The EUR-only PDF class-6 menu item and the chip flag still use the outdated "ZaldeVio" name and should read "EuroBio". The goal is one consistent declaration of the shared state and current naming throughout.

Bio_Frame is spread across many partial files, and a large share of them start with their own `public static Bio_Ini Ini` and `public static Bio_DataSet Data_Set`. The copies do not agree. One creates `new Bio_Ini()` and `new Bio_DataSet()`, one sets Ini to null, and the rest leave both uninitialised. That is member duplication inside a single class. In the menu/list part I also find `Spaltenkopf`, a static ColumnHeader array. In the camera part there are `MyCallback` and `bSaveRaw`, and in the PolyCube part there is `ScanZeitUhr`. I plan to delete these, and I still need to confirm that nothing references them. I am removing the copies from the partials I am editing. Exactly one declaration of Ini and Data_Set has to remain, and it must keep the `new` initialisers, or else the Load handler's reads of `Ini.m_Sprache` would hit null. Where that single declaration lives still needs a look.

The rename runs alongside this. The menu field becomes `mnuPDFEuroBioClasse6`, and the chip and probendaten property becomes `Is_EuroBio`. The designer code, the click handler and the chip class also have to change with it. A test should confirm three things. First, the solution compiles. Second, the menu item is visible only when `m_Sprache` is "EUR". Third, the grey fills in the infectology print are still skipped for EuroBio samples.